The role enum on programmable controls has piled up aliases over time. Unprogrammed, Uh and Passthrough share one value. Fallback, RoleFallback and Grid share another. Programmed, Bands, Button, Buttons, Programming and Raw share a third. The envelope enum also has an EnvelopeFallback alias. Each cell type reads roles through its own favourite alias, so nobody can tell at a glance whether two checks mean the same thing, and a lookup table exists only to write one canonical name to the file. I want one name per role value, used the same way everywhere, with saved files unchanged.

Right now PersistRole.EnumRoleType gives several names to each of the values 0, 1 and 2. The button cell tests Passthrough and Button. The bands cell tests Bands and Uh. The assignment cell tests Grid and Programming. The schema itself tests RoleFallback and EnvelopeFallback. Because enum names sharing a value produce an ambiguous ToString, the RoleType and EnvelopeType setters avoid it with s_roleNames and s_envelopeNames, indexed by the int value, so the file always gets one name per value, such as "Unprogrammed", "Fallback" or "Programmed". That table exists only because of the aliases.

I plan to reduce each enum to a single name per value: Unprogrammed, Fallback and Programmed for roles, and Fallback for envelopes. Then every reference gets rewritten to the surviving name. In this cell, Passthrough becomes Unprogrammed and Button becomes Programmed. That covers the hit test, the assignment lookup, the context-menu flags (passthrough, button, isNone), the menu action that sets the role, and the draw path. The bands cell and the assignment cell change the same way. Once every value has one name, the setters can call Set("role", value) directly and the name tables can go. I chose this over keeping the aliases and adding documentation, because the aliases are exactly what makes the code hard to read.

The saved format is the main edge case. The names written must stay "Unprogrammed", "Fallback" and "Programmed", and GetEnum must still parse them. That holds only if Set writes the enum's name, which I still need to confirm. Older files may contain alias strings such as "Bands" or "Grid". I should probably check whether any were ever written before the canonical table existed, because after this change those strings will no longer parse and would fall back to the Unprogrammed default. Any other project code or tools that use the removed aliases also need updating, or they will fail to compile.

Tests should pin down a round trip for each role and envelope value through the setter and getter, including the exact stored strings. They should also check that RoleProgramming and EnvelopeProgramming still follow the fallback chain. Finally, a cell with a Programmed role but an empty command guid should still count as isNone.